The stack terminal component labels its first input "Plane" (Pl) and describes it as a base plane for location and orientation. SolveInstance actually reads that input as a representation item, so users wire planes and get nothing. The label and description should say a representation item is expected.

In this component, RegisterInputParams registers input 0 as a geometry parameter named "Plane" with nickname "Pl" and the description "Base plane to define location and orientation". SolveInstance then reads index 0 into a GH_IFCRepresentationItem, and it produces no output when that read fails. A user who follows the label and connects a plane gets nothing and has no way to tell why. A comment inside SolveInstance even notes the mismatch. Sibling terminal components, such as the sanitary and waste terminals, have the same wrong label. I'll give them all the same wording so they stay consistent: "IFCRepresentationItem" / "Item" / "Representation of element shape.".

I'm renaming the parameter rather than changing what SolveInstance reads. The element needs its shape, and the code is built around a representation item. Reading a plane would mean rewriting the creation logic. The parameter stays a geometry parameter with item access at the same index, so existing wires and the DA indices still work. Saved definitions probably keep working because inputs are matched by position, but that needs a check. Once the label is correct, the old comment explaining the mismatch has nothing left to explain, so I'll shorten it to state only that no output is produced without the item. The Name description, "ßeiN", reads oddly and is left alone here. A test should confirm that input 0 is named "IFCRepresentationItem", and that a representation item supplied there ends up in the product's representation.